When the controller replies with its product code and version, the three product-code characters and the major version come out wrong: each field takes in the bytes that follow it, not just its own byte. The wrong major version is then saved into the stored settings on every reply. Each of these fields should hold exactly the one byte that belongs to it.

When the frame is longer than 9 bytes, the constructor pushes five payload entries, at CCommandFrame.CommandStartPosition plus 9, 10, 11, 12 and 13. Each is read with the one-argument GetByteArray. As far as I can tell, that overload returns everything from the offset to the end of the frame. So the first product-code character carries the rest of the frame with it, and so does each later field. Any value read from those payload entries, ControllerMajorVersion included, is then built from several bytes instead of one. That bad major version is what gets written through CSettingsManager.SaveSetting.

The fix is to give an explicit length of 1 to the four one-byte fields. I keep the one-argument read only for the last field, the eeprom version, since taking the remainder is fine for the final entry. The same mistake probably exists in other command constructors that push single-byte fields this way, so I'll check those as well. The payload order does not change, so the product code still lands at index 2. A test should build a reply frame with known bytes at each offset. It should check that each product-code character and the major version hold exactly their own byte, and that the major version saved to settings matches that byte.